Several test classes, at least ItemTests, ContentTests and ActorTests, each carry their own private copy of the same loopback fake server. It connects the network manager, reads and decompresses request packets, and checks that nothing more was sent. ContentTests, and probably ItemTests, also carry their own copy of the helper that feeds a server answer to the receive parser. The copies have already drifted: some have the quiet check and some do not. I want one shared version that every test class uses, so a fix to the packet framing lands in one place and new test classes can use it without copying it.

Today each test class declares a private nested Server. It starts a TcpListener on loopback port 0 and points Global.NetworkMgr.Connect at that port. It accepts the client, sets a 5000 ms read timeout, and waits up to 300 frames for IsConnected. Then it runs five more frames so the connect answer can free the net locks. Read<T> reads a TCP_HEADER and the rest of the packet, decompresses it with CLHA into a 4096-byte scratch buffer, asserts the command id, and marshals the body into T. ContentTests also has Quiet, which runs three frames and checks that the peer has nothing more to read. ItemTests lacks Quiet and does not mark its peer and stream fields readonly. The static Answer helper, which packs a packet plus its records into a CBuffer and calls RecvParser.NetworkParser, is duplicated too.

The need is plain duplication that has started to diverge. The static World class is the obvious home, because it already holds the shared scene setup the tests rely on. I'll make Peer a public nested sealed class of World and Answer a public static method there. Then call sites read World.Peer and World.Answer, and nothing else about them changes. I'm not turning this into a base class for the tests. The test classes have no common ancestor now, and inheritance would tie unrelated fixtures together just to share two helpers. I'm calling it Peer, not Server, because World is static and the name should read well qualified. As for which copy to keep, I take the fullest one: readonly fields, the Quiet method, and the comment on the five settle frames. That way no caller loses anything.

World needs new usings for System.Net, System.Net.Sockets, System.Runtime.InteropServices, NetWork.Tcp and PacketDef. List is written out fully qualified as System.Collections.Generic.List, so World does not need another using. Inside Read, the unqualified Buffer.BlockCopy call still resolves to System.Buffer. In Answer, the local named Buffer is a CBuffer and shadows that name only inside that method, so the two don't clash.

In each test class I delete the nested Server and the local Answer. I replace using (Server Srv = new Server()) with World.Peer, and Answer calls with World.Answer. After that, the usings for sockets, interop or List in those files may no longer be needed. They need a look, but leaving them costs nothing. ActorTests' copy lacks the comment on the settle frames but otherwise matches the start of the shared one. I still need to check that the rest of its class has nothing the shared Peer lacks before I drop it.

Nothing in the behavior should change. The existing item, crafting, achievement and actor tests are the check. They must still connect, read the same request structs, and see the parser accept each answer. One thing to watch is Quiet becoming available to item tests. It stays opt-in, so behavior doesn't change unless a test calls it.